The skill scripts scale damage, range, speed and cooldown by player percentage stats. Every one of those expressions wraps its operands in explicit float casts that add nothing and bury the formulas. The scaling should read plainly across all skills, with exactly the same in-game numbers.

In Grabbing, the overlap radius is radius[currentLevel] times player.DamageRange/100f, and the damage is damage[currentLevel] times player.DamagePercent/100f, truncated to int. Both currently cast the stat to float first. That cast is redundant: dividing by the float literal 100f already promotes an int stat to float, and if the stats are, or become, floats, the cast does nothing at all. So I can drop it without changing any value. The same pattern sits in SpellAttack, SkillNormalAttack and GunAttack, so I'll clean them all together to keep the style consistent. Other skills probably share it and still need a look.

The one trap is the 100f suffix. If it ever turns into plain 100 while the stat is an int, the division goes integer and 120/100 silently becomes 1. I'm keeping every divisor as 100f. In SkillNormalAttack the int sum of the two percentages is still divided by 100f, so that stays float as well. The explicit (int) truncation on monster.Damage stays, because it is intended. Tests should pin down the worked examples: radius 1 at 120 gives 1.2, damage 8 at 110 gives 8, spell damage 5 at 150 gives 7.5, cooldown 3 with a 20 reduction gives 2.4, and flag scale at 100 plus 10 gives 1.1.